The result screens still fetch shared services through the oddly named `InstanceVriSuf` accessor. Every other call in these files uses the usual `Instance` accessor. These call sites need to go through the standard singleton accessor so the codebase uses one consistent way of reaching each manager.

Right now the result and settlement screens reach the texture manager, the web avatar loader, the loading screen and the input mask through `InstanceVriSuf`. That covers `RALREVANTextureResManager`, `RALREVANLoadWebTexture`, `SSWYUILoading` and `SSWYUIMask`. Neighbouring calls already use `Instance`, for example `RALREVANTextManager.Instance`, `RALREVANAssetsManager.Instance` and `GameFacade.Instance`. I'm not sure why the odd name exists. Having two spellings means readers can't tell whether they return the same object. It also blocks removing the odd accessor later.

In this file I'll swap the avatar load and the `common_09` icon lookup over to `Instance`, and make the same swap in the sibling panels. The arguments and the guard that skips empty or "-" image URLs stay exactly as they are. I still need to confirm that each of these classes exposes `Instance` and that it returns the same singleton `InstanceVriSuf` did. Otherwise textures or avatars could come from an uninitialised object. A quick check should confirm that the settlement panels still show avatars and award icons, and that going back to the lobby still locks the mask.